In the voucher find dialog (查找), double-clicking a voucher's row should find that voucher once and close the dialog. Today a single double-click can run the find twice, so the main form is told twice to jump to the voucher, and the second run works on a dialog that has already closed. The find should happen exactly once per double-click, and typing a number and pressing 确定 should work as before. The browse test should also check this, and check that cancelling 后张 at the discard prompt leaves a new, unsaved voucher in entry.

`btnOK_Click` in `CredFindUIC` does three things. It accepts only an all-digit voucher number. It reads the chosen `CREDTYPEID` and the number. Then it calls `frmCredFind.OnFinded` and closes the dialog. A double-click on a grid cell raises both `DoubleClick` and `CellDoubleClick`, and both probably lead to this handler; I still need to confirm how they are wired. As a result, the handler runs a second time after the first run has already reported the voucher and closed the form. The listeners on `CredenseFindStart` fire twice, and `Close` is called on a dialog that is already closing.

One fix would be to unhook one of the two grid events. But I don't know which of them other paths rely on, such as keyboard use or clicks outside a cell. Checking whether the form is disposed would depend on when the close actually takes effect, which is fragile. Instead I will add a per-dialog `finded` flag. `btnOK_Click` returns straight away if the flag is set. The flag is set only after the digit check has passed and just before `OnFinded` is called. That way, invalid text still leaves the dialog usable for another try, and only a successful find blocks repeats. Each 查找 probably creates a new dialog, so the flag starts clear every time, but that needs a look. The digit check and the conversion themselves stay as they are.

For the test, I extend `BrowseFindPreviewAndDelete`. On a second 查找, it subscribes to `CredenseFindStart` and records "found n". It sets `txtCredNO` to "2" and, through reflection, raises both `OnDoubleClick` and `OnMouseDoubleClick` on `grdCred`. The mouse point is taken from the active row's cell rectangle, so the event lands on a cell the way a real double-click would. The final `seen` sequence must then contain "found 2" exactly once, after the existing "1, 2, 3, 2, 1".

While I'm in this test, I also cover the discard prompt. The test presses 新建 and types an account into the grid. It then presses 后张, answers Cancel to the prompt and OK to the box that follows. After that it asserts that `FMRootUIC.EditState` is still `Add`, and finally presses 取消 so that preview and delete run on the saved vouchers as before.